The test suite has a scenario test claiming that a prologue talk line completes on the first click and advances on the next. It no longer describes behaviour we want to pin down, so it should be dropped. The remaining scenario tests should stay as they are.

The test ATalkLineFinishesOnTheFirstClickAndGoesOnWithTheNext starts at the map and points at Prologue. It clicks DragArea and waits 1.1 before checking that Script.Intro.0 is not yet displayed while the 主人公_笑顔 portrait and 主人公 name are. It then clicks TalkSystem to finish the line and steps through Script.Intro.1 and Script.Intro.2, expecting 巫女 on the right. This ties the suite to exact timings (0.2, 1, 1.1) and to the specific intro script content and portraits. The click-to-complete behaviour it pins down is probably no longer what the talk system should guarantee, or is covered elsewhere.

Rather than rewriting the waits or assertions, I am removing the whole test. Patching it to follow a moving target would only hide drift. Nothing else in the file needs to change. TheShopTalksOnTheFirstVisitThenOffersItsChoices and the other tests keep their own setup through StartAtMap. Whether any remaining talk-advance coverage is wanted still needs a look.